Code across the depreciation library refers to members of the ArtenAfa enum under several spellings that do not match one another. The "no depreciation" type appears as KeineAfa in some places and Keine in others, and the declining-to-straight-line type has at least four spellings. The same kind of mismatch affects AfaErinnerungswert. Because of this the library does not build consistently. Every comparison should use the enum's actual member names, for example ArtenAfa.Keine, so the project compiles and the HGB and EStG filtering keeps its current meaning.

In this file, the methods that select assets for disposal and transfer reporting each get a validity record, either through GetGueltigkeitHB or GetGueltigkeit. They then branch on whether the follow-up-years depreciation type, Folgejahre, of BerechnungHGB or BerechnungEStG is the "no depreciation" value. When Folgejahre equals that value, the asset is returned only if FindBuchungHb or FindBuchungSb finds an Abgang or Umbuchung in the period. When Folgejahre differs from it, the full-transfer and late-start disposal rules apply. Every one of these comparisons spells the member ArtenAfa.KeineAfa.

The problem is that the spelling does not agree with the rest of the codebase. A neighbouring file already compares estGZiel.Folgejahre != ArtenAfa.Keine. Other call sites use Keine for the same concept, and several others also diverge: DegressivLineare, Degressiv_Linear, DegressivLinear and _DegressivLinear all stand for the declining-to-straight-line type, None stands for the undefined type, and _Degressiv and _Linear appear with leading underscores. The enum itself probably has a single set of names, Keine, WechselDegLin, Undefiniert, Degressiv and Linear, and any reference that does not match one of them will not compile. I am aligning all the references to those names and leaving the enum alone. Renaming the enum members to fit one group of callers would still leave the other groups broken. It would also disturb whatever already uses Keine correctly, and might affect persisted or serialized values, which I would need to check first.

Here that means replacing KeineAfa with Keine in all six comparisons, keeping each operator as it is. Two of them use == and four use !=, and they split between the HGB and EStG paths. Getting either the operator or the balance side wrong would silently invert which assets show up in a report, so I am being careful to change only the identifier. Each condition also has a `gueltigkeit == null ||` check inside a block that already requires gueltigkeit != null. That check is redundant but harmless, and restructuring it is outside this rename.

The other files need matching edits. The AfaArtKurzHb and AfaArtKurzSb checks also move to Keine. The degressive-linear branches in the forecast, rebooking and calculation code move to WechselDegLin. The estg.Folgejahre guards in GetSB-style methods move from None to Undefiniert. The AfaErinnerungswert.Erinnerungswert1 comparisons move to man1Eur. Since more files are involved, I will run a project-wide search for each of the old spellings afterwards to catch any I missed, and the compiler will flag the rest.

For tests, the build succeeding is the main signal. Beyond that, a test should take an asset whose HGB Folgejahre is Keine and show that it appears in the disposal selection only when an Abgang or Umbuchung falls within the range. A second asset with a real depreciation type should still go through the full-transfer path. The EStG variants should be covered the same way, using the Sb lookups, so that nothing is filtered differently than before.